The dialog box in the WPF UI library cannot serve code that is now being brought in. That code expects an OK/Cancel choice with a distinct Cancel answer. It uses a question level and the spellings Information and OK. It also opens dialogs without a caption, none of which the dialog supports today. Those callers should compile and behave sensibly without being rewritten. The library's helpers have also moved to the library's root namespace, so this file's reference to them needs to follow.

Today Show always requires a caption and takes one of three levels: Info, Warning or Error. It offers only the Ok and YesNo button sets, and the answer is one of None, Ok, Yes or No. When the window closes by any route other than a button, the Closing handler picks a default from the displayed buttons; for YesNo that is No, along with NegativeAction. The incoming callers need things the dialog lacks: a Cancel outcome, an OkCancel button set, a Question level, and the spellings Information and OK. They also call Show without a caption.

Rather than renaming members and breaking existing callers, I make Information and OK enum aliases of Info and Ok. Their values are identical, so a switch on either name behaves the same, and ToString may print either name. For the caption I add an overload without it that forwards string.Empty. I also give level a default of Info on the full overload. Overload resolution stays unambiguous because a DialogLevels argument cannot bind to the string caption. OkCancel reuses the second button: No_Click reports Cancel when OkCancel is displayed and still runs NegativeAction. Closing without a button under OkCancel records Cancel and runs nothing. The button labels and visibility for OkCancel live elsewhere and still need a look, as does how Question is rendered. The using switches from the Helpers namespace to the library root, matching where the helpers now live.

A test should show several things. OkCancel dismissed through the second button returns Cancel, and closing the window under OkCancel also returns Cancel. YesNo still returns No on both paths. The caption-less overload shows an empty caption. Code written against Information and OK compiles and behaves like Info and Ok.